The beach-mode plushy generator gives its local variables names that say nothing about what they hold. Every level method uses x for the loop counter and y for the randomly rolled plushy index, which reads like coordinates in a file that also builds Vector3 positions. Level 11 calls its pre-chosen slot plushyForJumble. The other mode generators are being brought into line with clearer, consistent names. Beach mode should match them, so the generators can be read and compared side by side. Behaviour must stay exactly the same.

Each generatePlushiesLevelN method in this beach-mode generator runs a fixed-count loop whose counter is x. It declares an int y, assigns it from Random.Range over a level-specific range, and switches on y to choose which prefab to instantiate and at what start position. Level 8 draws from 4 to 14, level 9 from 7 to 19, level 10 from 12 to 19, and the lower levels start at 0. The trouble is that x and y look like coordinates. Every case body builds a Vector3 from locationGenerator and fixed heights, so a reader can easily think y is a vertical offset when it is really the plushy index.

Level 11 is a little different. It picks plushyForJumble with Random.Range(0, 10), and the loop runs over 10 slots. On that one slot it forces y to 19. Every other slot rerolls Random.Range(0, 20) until the result is not 19. So exactly one special plushy appears. The name plushyForJumble ties the variable to one specific use, and the other generators are moving away from that. Space mode is renaming its coinNum to specialPlushyNum for the same pattern, and it already uses i and num. I'll use those same names here, i, num and specialPlushyNum, so the level-11 logic reads the same across modes.

One option is to pull the repeated switch bodies into a shared helper, since nearly every level repeats the same cases with the same locationGenerator arguments. That would be a real structural change, though, and it would touch placement behaviour. Here I only want the names fixed. A straight rename in every level method keeps the change easy to check and leaves each Random.Range bound, loop count and case body exactly as it is.

I need to be careful about scope. num is declared inside the loop body in most levels, and i is the for-loop variable, so neither should clash with any field. I'll check that the base class UFOCatcherPlushyGenerator has no member called i or num that a local would now hide. In level 11, num is declared outside the loop and is reassigned on every pass, either by the do-while or by the forced 19, so moving the name keeps that behaviour. The odd indentation in levels 9 and 10 is untouched apart from the names. Every occurrence inside each switch header and each do-while condition has to be renamed, or the code won't compile.

Other files change alongside this one. The restaurant generator renames createdSup to placedOnDish, the normal-mode generator renames foundWrite to placedOnPlatform, and the space-mode abduction beam renames thirtyChance to chance. None of those changes affect this file. The one thing worth checking is that no other file refers to these locals. They are method locals, so nothing outside should.

A test can't catch much in a pure rename, but it can pin the behaviour down. For level 11, it should confirm that exactly one plushy with index 19 is created and that the total plushy count equals the loop count. For each level, it should check that the number of plushies added to myPlushies matches the loop bound. Seeding Random before and after the rename should produce the same sequence of instantiated prefabs.